The generated migration scripts have three problems. The bcp lines in Export.bat and Import.bat always use the sa login with a fixed password, even when the tool connected under a different account. In Create.sql, user-defined functions come last and computed columns come after primary keys and indexes, so columns that call a function, and indexes built on computed columns, fail. The step that makes a column NOT NULL again omits the collation, so the new collation is lost. I want scripts that run cleanly and keep the new collation.

Right now the export and import loops write each bcp line with "-Usa -P@" hard-wired. The SMO connection that feeds db.Parent may log in under any account, so the batch files can disagree with the account the tool actually used. The test fixture connects as "migrator", which shows the mismatch plainly. I'll take the login from db.Parent.ConnectionContext.Login and drop the literal password switch rather than carry a made-up one. Without -P, bcp probably asks for the password when the batch runs. The server name already comes from db.Parent.Name, so the user name now comes from the same connection.

Create.sql currently writes primary keys, indexes, foreign keys, computed columns, constraints, and then UDFs last. Its comment says computed columns must come before checks and defaults, but functions and key or index objects have ordering needs that sequence ignores. A computed column whose expression calls a UDF can't be created before the function exists. An index or primary key on a computed column can't be created before the column exists. The test's drop list now includes IX_Orders_Total, probably an index of that kind. The order I want is UDFs, computed columns, PKs, indexes, FKs, then constraints. I could have just moved CreateUDF to the top and left everything else alone, but that still breaks indexes on computed columns. Moving computed columns up keeps them ahead of checks and defaults, so the old rule still holds. Errors from UDF scripting still go to ErrorsCreate.txt, and the comment needs rewriting to explain the new order.

The collation path handles a non-nullable column in several steps: alter the column with the new collation, add a temporary default of '', alter it to NOT NULL, then drop the default. The NOT NULL alter repeats the type and length but gives no COLLATE. ALTER COLUMN without COLLATE probably falls back to the database default, which could undo the collation set a moment earlier. I'll append " COLLATE " + newCollation before NOT NULL, using the same variable the other collation lines use. For types with length -1 the length part is still left out, as before.

This has a knock-on effect in the tests. The assertion that gathers collation lines with Contains(" COLLATE ") would now also catch the NOT NULL lines. It needs to match lines that end with the collation name followed by a space, so that only the plain collation alters are counted. The exact expected text of the NOT NULL line changes to include the collation. The total line count should not change, since no statements are added.

The tests should check the bcp lines against the connection's login with no -P switch, for both export and import. They should check the NOT NULL line of the Code column, including the COLLATE. For the create script, they should check section order: functions before computed columns, and computed columns before the PK, index and FK sections. That way an index on a computed column, like IX_Orders_Total, is created after its column.